When activation is given a storage folder that cannot be created, the activation record is still saved pointing at that folder, even though activation never completes. Nothing should be saved unless the folder can actually be created.

At present the activation step fills in the `SystemLicense` entity, including `MapDriveSharedCenter = KEEPITStoragePath`. It then persists it through `Write_This_Entity_Using_ChangeAware_Encapsulation`, and only after that calls `Directory.CreateDirectory(KEEPITStoragePath)`. If the path is malformed, on an unreachable share, or not writable, `CreateDirectory` throws after the record is already written. The stored entry then names a folder that does not exist, while the settings root is never saved and `activatedYN` never becomes true. That leaves the stored state inconsistent.

The simplest fix is to create the directory first, right after the early-return guard and before touching the entity. A failure then aborts before anything is persisted. `CreateDirectory` does nothing when the folder already exists, so reactivating with the same path behaves as before. I still need to check how the surrounding code catches the exception, so the user sees a sensible message.

A test should use an invalid or unwritable path and confirm three things: no record is written, `KEEPIT_Storage_FileShare_Root` is unchanged, and `activatedYN` stays false. A valid path should still produce the folder, the record and the saved setting.